The screenshot capture scenes that show a selection ("selected", "picked" and "hold-row", plus the HUD "hud-selected" scene) still set it up through the controller's old single-cell selection call. Normal play now selects through the set-based path with a replace operation. The captures should select the same way, so the images show what a player actually gets and keep working if the single-cell call is retired. The captured result should look the same as before: one cell selected, replacing any earlier selection.

Today the capture list builds each scene through OpenCaptured with a small setup lambda. Three of them, "selected", "picked" and "hold-row", call controller.SelectCell(cell) with a resolved cell object before doing their own work. "picked" then selects a resident via CaptureTree(cell), and "hold-row" refreshes and holds the first plant row. The HUD capture elsewhere does the same thing, first resolving its selectCell key through bootstrap.Site.CellsByIndex. This bypasses the selection path the controller uses for real input, so a capture could look right while the live path drifts.

I'll switch these calls to controller.ApplySelection with a one-element array holding selectCell and SiteController.SelectOp.Replace. Replace matches the old meaning: whatever was selected before is dropped and only this cell is selected. I'm passing the key selectCell rather than the cell object, because the array path takes cell keys. That also lets me drop the TryGetValue lookup in the HUD capture. The later steps keep using cell: CaptureTree(cell) in "picked", and the hex-menu and move scenes, which don't select anything.

Edge cases: selectCell and cell should name the same hex. Otherwise "picked" would select one cell and pick a resident from another, so I need to check where selectCell is set in this method. The HUD version used to pass null when the key was missing or unknown. Now an array holding null, or a stale key, may reach ApplySelection, and I still need to check how it handles that. A test should check that each of these scenes ends up with exactly that one cell selected, and that "picked" also keeps its resident selection.